When a sniper is placed on a building, the code records the building's center, width and length, but not its height or its corner positions. Later sniper logic needs both to place or move the sniper on the rooftop. They should be captured when the building is chosen.

Right now, once `save_bldg` is picked, I read the building's `CenterPoint`, store its height only in the local `bh`, and compute `bldWidth` and `bldLength` from the Max/Min extents. All of these get passed to `sniperCharacter.SetData`. Because the height lives only in a local, nothing else in this class can reach it afterward. Nothing records the roof corners either. Storing `bh` into a `bldHeight` field and filling a `cornerPositions` field right after `SetData` gives the rest of the class both values. It also reuses the width, length and center I have already computed, instead of looking the building up again.

For the corners I am calling `Helpers.GetBuildingCorners` with the width, length and center X/Y, plus an argument of 80. I probably need to check what 80 means inside that helper (likely an inset from the edges), and whether a narrow building could produce crossed or degenerate corners. The `bldHeight` and `cornerPositions` fields need declaring if they don't exist yet. A test should confirm that `bldHeight` equals the building's `Height` and that the corners fall within the building's extents.